In the airship enemy's shoot state, the three-bullet volley code is harder to read than it needs to be. It uses a single-use boolean for the coin flip and writes the lane offset as `(i + i)`. Tidy both so the intent of aiming at lanes 0, 2 and 4 is obvious, with firing behaviour unchanged.

In the SHOOT branch of `m_state2`, the code stores `UnityEngine.Random.Range(0, 2) == 0` in a local `flag` and uses it only in the next `if`. Inside the loop over `i` from 0 to 2, each bullet's target x is `m_left + m_interval * (i + i) + m_interval * 0.5f`. The comment says this aims at lanes 0, 2 and 4, but `(i + i)` hides that and looks like a typo for something like `(i + 1)`. I inline the random check into the condition. I rewrite the offset as `m_interval * 2 * i`, which states "every other lane" directly.

Both edits are equivalent. `Random.Range(0, 2)` is still called exactly once per shot, so the random sequence and timing stay the same. `2 * i` equals `i + i` for every integer, so targets are still lane centres 0, 2 and 4 at the player spawn height and the current player's z. Nothing else needs to change. A check only needs to confirm the three target x values are `m_left + 0.5, 2.5 and 4.5` times `m_interval`.